On the check-comment tabs of the entries form, activating a row currently opens the uma-mark editor for that horse. It should instead open the check editor for the target of that check kind, so users can edit the comment the tab actually shows.

Each check-comment tab is built from a `kind` descriptor. Its cells come from `kind.CommentOf`, the right tooltip comes from the same function, and the name column opens the horse through `OpenUma`. The activate handler, however, calls `EditUmaMark(h, kind.Marks)`, which edits the horse's mark. The tab displays check comments, so activating a row edits something different from what the row shows. For check kinds whose target is not the horse itself, such as a jockey, the mark editor is probably the wrong subject entirely.

I'll route activation to `Checks.Edit(this, kind.Kind, uid, name)`, using `kind.TargetOf(h)` to resolve the target's id and display name. Each kind already knows its target, so the form doesn't need to branch per kind. I still need to confirm that `TargetOf` is defined for every kind and handles rows with no target. A test should check that activating a row on a check-comment tab opens the check editor for the resolved target and not the mark editor.